On machines whose regional settings use a comma as the decimal separator, the search filters built by this view model produce broken query text. Retention time windows and ranges, collision energy values and ranges, and precursor mass ranges (including the ppm-based window) are written as strings like "RetentionTime BETWEEN 1,5 AND 2,5". The data filter then misreads or rejects them, so searches fail or return wrong records. The filter text should always use a period as the decimal separator, whatever the user's locale, so that results are identical everywhere.

The view model builds textual filter expressions by string concatenation. For retention time it produces "RetentionTime BETWEEN x AND y", joined with " OR " for further windows, and adds " OR  RetentionTime IS NULL" when the start is zero. Range entries produce a retentionTimeSearchString the same way. Collision energy uses " Cast(CollisionEnergy as real) = x" when start equals end, and a BETWEEN form otherwise. Precursor mass ranges produce "precursormass BETWEEN min AND max". The ppm helper near the end returns a BETWEEN clause formatted with "F4". Every one of these numbers reaches the string through implicit conversion or a ToString call that takes no culture.

That is the cause. Implicit numeric-to-string conversion in C# uses the current thread culture. Under a culture such as de-DE, 1.5 becomes "1,5". In an expression language the comma is not a decimal point, so "BETWEEN 1,5 AND 2,5" is malformed or parsed as something else. The "F4" format in the ppm helper has the same flaw, even though its comment promises output like "499.9950".

I could switch the thread culture to invariant around the whole method, or set it application-wide. I'd rather not. Changing it globally would also change how numbers appear in the UI, which should follow the user's locale. Changing it temporarily inside the method is fragile if an exception escapes or other culture-dependent work runs in between. The narrower fix is to format each number that goes into query text with CultureInfo.InvariantCulture at the point of concatenation. This needs a System.Globalization using directive. For the ppm helper I keep "F4" and add the invariant culture, so it still writes four decimals, and I update the comment to say it always uses a decimal point. The other sites get plain ToString(CultureInfo.InvariantCulture), which keeps their current precision and only fixes the separator.

For edge cases, the zero checks (startPosition == 0, rtStartRange == 0) and the startPosition == endPosition equality compare numbers directly, so locale does not affect them. Negative values format with a leading minus under the invariant culture, which expression parsers accept. Very small or very large doubles could still come out in exponent notation ("1E-05") without a format specifier. That is not caused by locale, and I'm leaving the format behaviour as it is apart from the separator. Group separators are not a concern, because plain ToString does not emit them.

Beyond this file, I should check where these strings are consumed, probably a DataView RowFilter or a similar DataTable expression. I also need to confirm it expects invariant numbers. DataColumn expressions do parse literals invariantly. I should also look for other places in the project that concatenate numbers into filter text and may need the same fix. Any parsing of user input into these doubles is a separate concern, and I'm not touching it here.

A test should run the filter-building path and the ppm helper with the current culture set to one that uses a comma, such as de-DE. It should assert the exact strings. For example, it should check that the ppm window for 500 m/z at 10 ppm reads "precursormass BETWEEN 499.9950 AND 500.0050". A fractional retention time should appear with a period, and collision energy equal and BETWEEN forms should too. The test should also check that the zero-start case still appends the IS NULL clause. The same assertions under en-US should pass unchanged.